The notes client quietly ignores server errors when creating or deleting a note. A failed create tries to read the error body as if it were a note. A failed delete looks as if it worked. Both calls should fail loudly on a non-success HTTP status, so the app can tell the user and does not go on with bad or missing data. Tests should cover both cases.

Right now CreateAsync posts to api/notes and hands the response body to Parse without looking at the status, so a 404 or 500 either gives garbage or blows up inside the JSON parsing. DeleteAsync awaits DeleteAsync and throws the response away. I want both to call EnsureSuccessStatusCode so callers get an HttpRequestException. I'm not returning null the way UpdateAsync does. A create that returns null would push every caller into checking for it. Startup in App, where the first note gets created, is easier to wrap in a single try/catch that shows a message before Shutdown. The editor's save and archive handlers still need to check UpdateAsync's result and roll back the archived flag when the update fails.

For the tests, I'm extending the existing create and delete tests instead of adding new ones. For create, I point BRIVETIX_API at a "missing/" path under the test server's base address. That probably works because ApiClient reads the variable each time it builds its HttpClient. The call should then throw. For delete, a second delete of the same id should throw. That relies on the server answering a not-found status for an id it no longer has, which I should confirm.